Quitting the game, or disposing of it, kills the dedicated update thread with Thread.Abort. That tears the thread down at an arbitrary point, possibly partway through an update. On runtimes where Abort is unsupported it throws instead of stopping the thread. Shutdown should make the update loop end cleanly and wait for it to finish before rumble is stopped and the game exits.

Right now StartThread pins the thread to hardware thread 4 and runs ThreadUpdate inside while (true). Its comment says the loop ends only through Abort. Both the dispose path and Update's QuitRequested branch call FrameworkGameMan.AbortAllThreads() and then UpdateThread.Abort(). Inside ThreadUpdate, the thread can also be parked in UpdateThreadStart.WaitOne() until the draw thread releases a tick, so a plain flag checked at the loop head is not enough. A thread blocked on that wait would never see the flag, and joining it would hang.

I plan to add an exit event, UpdateThreadExit. The loop becomes while (!UpdateThreadExit.WaitOne(0)). On shutdown I set the exit event, then set UpdateThreadStart to wake a blocked thread, then Join. I also need an early return right after the UpdateThreadStart wait, so a thread woken only to exit skips the input read and the update work. Using an event rather than a volatile bool suits the existing event-based handshake. The order matters: exit has to be set before start, or the thread could run one extra tick. I still need to declare and initialize UpdateThreadExit, and I should check whether AbortAllThreads has the same abort problem. A test should quit while the update thread is blocked waiting for a tick and confirm that Join returns and the loop has exited.